The rotation-matrix helper in Matrix4x4Extensions copies the already-normalized direction into a redundant local before filling in the matrix. This is part of a wider tidy-up of small redundancies across the HUD and utility code. The ask is to remove the needless copy while keeping the matrix the helper produces exactly the same for every axis and angle.

Right now the helper normalizes vecDir, which is a by-value copy, so the caller's vector is untouched, as the comment says. It then assigns it to a local named normalized and reads every component from that local when it builds the nine rotation terms, m00 through m22. Copying a struct that is already normalized gives nothing new, because the local always equals vecDir. I could keep the local and drop the Normalize call, or keep both. But vecDir is already a private copy, so the simplest honest form is to normalize it in place and read from it directly.

The formulas stay exactly as they are. Each diagonal term is axis component squared times (1 - c) plus c. The off-diagonal terms keep their signs for the ± s cross-component. The translation and bottom-row zeros that follow stay the same, so this is purely mechanical. One thing I need to check is that nothing else in the method refers to normalized after this block. A test should build the matrix for a non-unit axis, such as (0, 0, 2) at 90 degrees, and compare it to Quaternion.AngleAxis applied to a point. It should also assert that the caller's vector is not normalized afterwards, which pins down the by-value behaviour.